Decoding text that was encoded with a Windows path such as C:\new\table does not give the path back: the escaped backslashes get merged with the letters after them and turn into control characters. Encode followed by Decode should return the original string exactly, whatever backslashes it holds.

Decode walks Char.Equivalences() in order and calls Replace on the whole string once per entry. As the doc comment on Equivalences says, the backslash entry comes after the letter escapes. An encoded path therefore holds a doubled backslash before "new", and the \n replacement fires on the second backslash of that pair before the pair is ever collapsed. No reordering of the list fixes this. If the backslash entry went first, its output would form fresh sequences for the later passes. Sequential whole-string replaces cannot respect escape boundaries.

So I'll do one left-to-right pass with Regex.Replace on a backslash plus any character. Each match is looked up in Equivalences, and the matching character is returned. Because matches do not overlap, the second backslash of an escaped pair is consumed and never starts a sequence. An unknown sequence, a lone trailing backslash, or a backslash before a newline (which "." does not match) is left as it is. A null input still returns null. The ordering comment no longer holds and should go. The test should pin the round trip of C:\new\table through Encode and Decode.